The screenshot and capture path in the charting app is hard to follow because the members it calls have opaque one-letter names: the layout listener's open call, the application state's report/indicator cache, the navigator's step jump, and the lock object that guards the update collections. The same members are used under different names elsewhere in the window code, so it is hard to tell whether two call sites touch the same object. I want these call sites to use clear, consistent names that match the rest of the app, with no change in what the capture run does.

Right now this run path opens a layout through `layoutListener.A(profile)` when the platform matches none of the special cases. It checks `appState.b` before building `MainWindow` or `ScriptEditorWindow`, and jumps the navigator with `navigator.A(...)`, using index 0 when `Program.Profile` is not an integer. It writes the update log while holding `lock (this.appState.a().A())`. Elsewhere in `MainWindow3` the same members are being moved to descriptive names. `appState.b` becomes `Reports`, which is the indicator cache that startup now assigns. The layout call becomes `OpenWorkspaceForView`, and the lock target becomes `SyncRoot`. If this file keeps the old names, it stops building against those members, or it ends up on a different path from the rest of the window code.

So I am doing a pure rename at each call site here. The one point to watch is the lock. Here it is taken on `a().A()`, a method call, while `MainWindow3` locked on `a().A` as a property. Both now go through `SyncRoot`. I need to make sure `SyncRoot` returns the same object that the writers to `d()` and `C()` lock on. Otherwise the two collections could change while the file is being written. For the navigator, `GoToStep` matches the name `OnboardingWindow` already uses, so the two step jumps read alike. The comment that still says `appState.b` probably needs a look as well.

Behaviour should not change. A test should check three things. First, each capture mode still opens the same window type. Second, the two report-dependent modes still give a null window when `Reports` is unset, so the run falls back to capturing this window. Third, a non-integer profile still goes to step 0, and the written file still lists the `d()` entries before the `C()` values.